The generic record of this data sheet exposes its columns only under generic names such as GetLevel, GetIcon, GetTitle and GetScript. Code that handles field actions asks the same record for action terms: the action type, the thing the action runs, its text parameter, top and bottom BGM, trigger sound, spot id, camera sequence and mode, BGM fade types, and so on. Those calls do not resolve today, so that code does not compile. I want the record to answer those action-oriented names, each reading the right column. The sheet file also still imports two Framework DataSheet namespaces that should no longer be needed.

Today the nested record class ends with plain getters over its private fields, for example GetQuality, GetSlot and GetTag, plus the other column getters such as GetLevel, GetIcon, GetTitle, GetModel, GetScript, GetPrefab, GetSprite, GetExtra, GetPower, GetDefense, GetSpeed, GetRange, GetDuration, GetTier and GetFlags. Action callers use a different vocabulary. From the way I am mapping it, the action type lives in the level column (Field.ActionInfo). The icon column names what the action runs, such as a battle scene, a talk or a foot hold. The title column holds the text parameter. Callers also ask for the same value under several names: actionId as a property, GetParameter1, and some opaque hash-like method names whose meaning is unclear.

I will add thin forwarding members to the record instead of renaming columns or changing the sheet layout. Renaming would break every generic consumer and the loader that fills the fields. Forwarders keep one source of truth per column and let each caller name match a column. Return types must match the backing getter: int for level, power, defense, speed, range and duration; sbyte for tier, flags, quality and slot; string for the rest. Several aliases, such as the three over GetIcon and the three over GetTitle, intentionally return the same column.

The two Framework DataSheet usings are being dropped across the sibling sheet files. The types they supplied now probably come from Ixrelin.DataSheet, but that still needs a check. A test should load one action record and assert that each alias equals its backing getter. The ones I would check first are GetActionType against GetLevel, actionId against GetIcon, GetParamText against GetTitle, and GetDisplay3DModel against GetSlot.